The lightning weapon's per-frame targeting and damage code keeps the list of chained enemies in a local named `bob`, which says nothing about what it holds. Anyone reading the jump-radius trimming, the bolt-entry cleanup, the bolt generation or the damage loop has to work out on their own that this is the ordered chain of targets. Separately, the call that spawns the lightning generator prefab carries a redundant `as GameObject` cast. I want the code to read clearly, with no change in behaviour, so that later work on chaining and damage is easier to review.

At present the code asks `m_targetCone.GetClosestXAiInCone` for `ChainNumber + 1` enemies within `MaxRange` and stores them in `bob`. It then walks the list from index 1 and, at the first hop whose distance from the previous target is greater than `JumpRadius`, removes everything from that index on. The trimmed list is used in three more places. Bolt entries whose target is no longer in it are cleaned up. When `m_boltTimer` runs out, bolts are generated from the car to the first target and from each target to the next. Every frame, each target takes damage scaled by `Time.deltaTime`. The list is an ordered chain, and the name should say so.

The fix is purely a rename. I'll call it `chain`, because the nearby comments already talk about "the chain" being cut and each link starting at "the previous target", so the name matches the wording readers already meet. A longer name such as `chainedTargets` would also work, but it makes the index-heavy lines (`chain[i-1]`, `chain.RemoveRange(i, chain.Count - i)`) harder to scan. Every use of the local has to change together: the trimming loop, the `Contains` check in the bolt-entry cleanup, both loops in the timer and damage section, and the `GetComponent<HealthComp>` and `TakeDamage` calls. Missing one would fail to compile, so the compiler catches any slip. The local is function-scoped, so nothing outside this method can depend on the name. I still need to confirm that no other local called `chain` is already in scope in this method, to avoid a clash.

In the setup path, `GameObject.Instantiate(projectile.LightningGeneratorPrefab, source.transform)` is followed by `as GameObject`. The generic `Instantiate` overload returns the same type as its argument. So if `LightningGeneratorPrefab` is declared as a `GameObject`, the cast does nothing and can go. I should check that field's declared type first. If it were typed as `Object`, removing the cast would no longer compile, and then I'd keep it.

Behaviour must not change, including at the edges. When fewer than two targets are found, the trimming loop doesn't run. When the list is empty, nothing is generated or damaged. The `i == 0` case still starts the first bolt from `m_fireManager.Car.gameObject`. None of this logic moves.

There is no new behaviour for a test to cover. If play-mode tests exist for this weapon, the existing expectations should keep passing unchanged: a chain is cut at the first hop longer than `JumpRadius`, the kept targets take damage per second equal to `m_damagePerSecond * DamageModifier`, and bolt entries for targets that drop out of the chain are removed. A clean compile plus a quick in-editor check of a multi-target chain is enough here.